When the drive reports homing status with bit 10 and bit 13 set but bit 12 clear (for example 0x2400), the homing status shows UNKNOWN, not ERROR. A failed homing then looks ambiguous to the operator. That word should be reported as ERROR.

The homing status setter decodes bits 10, 12 and 13. In the bit-10-set path with bit 12 clear, it checks bit 13. If bit 13 is set it assigns HomingStatusEnum.UNKNOWN, and otherwise it falls through to what the comment calls DISABLED. The comment matches this: it says UNKNOWN "whenever bit 13 is set". The bit-10-clear path already treats "only bit 13" as ERROR. So the same error bit means different things depending on bit 10, and with bit 10 set a real homing error is hidden as UNKNOWN.

My fix is to change that one assignment to ERROR. I don't want to restructure the nested bit tests. I also rewrite the comment: with bit 10 set, only bit 12 gives HOMING_COMPLETED, only bit 13 gives ERROR, neither gives DISABLED, and both give UNKNOWN. Another view model has the same decode, with bit 13 mapping to UNKNOWN where DISABLED is the alternative, so it gets the same change to ERROR and the two screens stay consistent. A test should cover 0x2400 giving ERROR, 0x0400 giving DISABLED and 0x1400 giving HOMING_COMPLETED. It should check 0x3400 against the stated UNKNOWN. It should also cover the bit-10-clear examples: 0x2000 gives ERROR and 0x0000 gives START_HOMING.